On a fresh install the game goes straight to the title login. The terms and privacy agreement never appears, so a new player can log in without accepting it. Players should have to agree once, on the very first start, by ticking both the information and the personal-data boxes before OK takes effect. Later starts should skip the screen. The harness also has no way to press the back key, so the quit prompt and the options screen paths (account type, coupon entry, reopening the terms) have no test coverage. Those paths need coverage too.

Right now UITitleLogin sets up the skybox blend and then starts ShowLoginEffect. Nothing on that path opens UIAgree, even though the agreement screen exists and the option data has an etcData.ConfirmAgreeVersion field. So the gap is simply that no one asks for the terms on first start. I'll make the title login open UIAgree when ConfirmAgreeVersion is still 0, just before the login effect starts. I'm not showing it on every boot or from the options screen only, because the requirement is exactly once before the first login. Keying the check on the stored version also leaves room for asking again if the terms change. I still need to check that agreeing actually writes a non-zero version into the saved option data. Otherwise the second boot would show the screen again.

The OK button must not close the screen until both boxes are ticked. With only the info box checked, clicking OK should leave UIAgree open. With both checked it closes. A second BootToLogin without Fresh must not show the terms within a couple of seconds. This proves the agreement persists across boots and is not just kept in memory. The test waits for the OK label to read "OK" before clicking, so the screen is fully up. Reopening the terms from the options AgreeBtn after agreeing should close on a single OK click, since the boxes are already set.

There is a knock-on effect. ServerFixture.NewPlayerInVillage starts from Fresh, so every test that creates a player will now hit the terms screen before GuestBtn. The fixture has to wait for UIAgree with OK disabled, tick both boxes and press OK. For the back key, PlayerStart only understands click, type, wait, screen and quit. I'll add a key command that sets Input.KeyDown to the parsed KeyCode for one frame and then clears it. I'll also document it in the header comment.

Beyond the terms, the tests should cover the options screen. AccountBtn must not trigger loading and should show "Guest" as the login type. Submitting an empty coupon shows no popup. An unknown code like FREEGOLD shows "This coupon code does not exist." CloseBtn hides UIOption. Pressing Escape in the village should open UIExitPopup with "Do you want to quit the game?", and NoBtn should dismiss it without quitting.